With Troll/AutoArmStrikes at 20, auto-troll in strikes mode only arms on a player's third proven finding. The finding being judged is not counted toward the threshold. It should arm on the second proven finding, so the setting means what it says.

In Guard's apply path, AutoTroll.Consider runs before Throttle.ShouldReport and before Logbook.Record. The strike count it checks probably comes from what is already in the logbook, so the current finding is missing from it. That is why the strikes test needs two buys by sid, each followed by a wait, before the third buy arms. I am moving Consider to just after Logbook.Record, so the finding counts toward its own threshold. I prefer this to lowering the number or adding one inside AutoTroll, because either of those would break other counts. A side effect is that throttled findings no longer reach Consider, which is reasonable: they are not recorded either.

The test's comment and steps change accordingly. One buy by sid, then "wait 6", must not arm. The next buy must print "armed on" for sid. The other rule checks stay unchanged.